The test harness answers message boxes in two places: once while the application is starting, to collect start-up messages, and once later through `Message`. Each place reads the box text and closes the box with its own copy of the same code. A fix to one copy can easily miss the other. Start-up boxes and later boxes should be read and answered the same way, from a single place. The start-up watcher thread should also exist only when a test actually asks for start-up messages.

Today the start-up code always builds a background thread named `answer`, but only starts it when `startMessages` is not null. The thread polls `Application.OpenForms` every 100 ms for a visible `MessageBoxForm` until `shown` is set. When it finds one, it reads `msgbox_text` through `box.Invoke` and `Field`, sets `DialogResult.OK` through a second `Invoke`, and sleeps 200 ms. `Message` does the same read-and-close on a box it gets from `Wait`. That work goes through `Invoke` because a box raised from the reception's worker thread runs on that thread. The two copies can drift apart, for example if how the text is read or how the box is closed changes.

I'll pull the read-and-close into a private static `Answer(Form, DialogResult)`. It needs no instance state, so the thread lambda can use it as easily as `Message` can. `Message` becomes `Wait` followed by `Answer`. I won't have the thread call `Message` itself. `Message` goes through `Wait`, and at start-up the window isn't there yet to wait through, so the thread keeps its own direct scan of `OpenForms`. I'll add a comment saying so. I'll also move the thread's construction inside the `startMessages != null` branch so it isn't built for nothing.

The thread's 200 ms sleep goes away in this change. I still need to check that the rest of `Answer` makes sure the box is really closed before the next poll. Otherwise the same box could be found again and its text added twice. A test should check that each start-up box is recorded exactly once, and that `Message` still returns the text and applies the answer it is given.